The test suites and the example program use cryptic short names: a layer constant called just `Ground` (easily confused with the "Ground" objects and layer name strings next to it), one-letter layer constants in the hero tests, and one-letter helpers for stepping frames and fetching components. Reading a test means first decoding what `F`, `P`, `C`, `G` or `H` stand for, and each file spells the same idea differently. I want these names to say what they mean and to match across files. Test behaviour, frame counts and assertions must stay exactly as they are.

The enemy tests declare the layer numbers as `Ground`, `PlayerLayer` and `EnemyLayer`, and step the simulation with `F(n)` or a bare `F()`. The player tests already step with `Frames(n)`, so the same operation goes by two names. The hero tests use `G` and `H` for the ground and hero layers and `C<T>` for `GetComponent`. The player tests use `P<T>` for a component on the player. The example program also calls its ground layer constant `Ground`. None of these names is wrong, but they make each file read differently. In the enemy tests, `Ground` stands beside string literals such as `Box("Ground", ...)`, so a reader has to work out which is the layer number and which is the object name.

The fix is only a rename. The ground layer constant becomes `GroundLayer` everywhere, to match `PlayerLayer` and `EnemyLayer`. The hero tests get `GroundLayer` and `HeroLayer`. The frame-stepping calls in the enemy tests become `Frames`, the name the player tests already use. The component helpers become `OnPlayer<T>` and `Get<T>`. I considered keeping `Ground` and renaming only the one-letter names. But `Ground` is the one that actually clashes with nearby strings, and the `...Layer` suffix is already the pattern the other two constants follow.

The string literals must not change. `LayerMask.SetLayerName(GroundLayer, "Ground")` keeps the layer name "Ground", and boxes are still named "Ground" and "Wall". Only the identifier changes. The layer values stay 8, 9 and 10, and the masks such as `1 << GroundLayer`, the `layer = GroundLayer` assignments and `whatIsWall` still work out to the same bits. The hard-coded layer 13 for the force field and 14 for NoCollide stay as they are.

For `F` to `Frames`, I still need to check where `F` is defined. It may be a helper in this class or an alias on the shared `Scene` base. If it lives in the class, it should go once no caller is left. If other suites still use it, it may have to stay. I also need to confirm that `Frames()` with no argument steps exactly one frame, the way `F()` does. The enemy tests use the no-argument form many times inside polling loops, like `for (...; !punk.IsStunned; ...) F();`, and right after them to settle the state. Every count has to carry over exactly. Assertions such as `Assert.True(m)` after 48 frames and `Assert.False(m || fenced)` after two more depend on exact frame timing, so one extra or missing frame would break them.

Beyond this file, the same renames have to land in the example program, the player tests and the hero tests, plus any other files that use these names. Inside each class the constants are `const` fields, so each file can be renamed on its own. Still, a search for leftover `F(`, `P<`, `C<`, `G` and `H` uses is worth doing, since a missed one will either fail to build or, worse, resolve to some other member.

No new test is needed. The point is that the existing suites still pass unchanged. That means the enemy, hitman, tosser, jumper and flyer scenarios keep their exact frame-based expectations, and the player and hero tests still see ground at layer 8. If everything builds and every assertion holds without touching a number, the rename kept its promise of no behavioural change.